The delete-contingency tap handler is hard to read. Its gesture recognizer sits in a one-letter variable, and it converts a delete result to text before comparing, though the result probably already is text. Sibling tap handlers have similar needless casts. I want these handlers tidied so their intent is obvious. Deleting a contingency should behave exactly as it does today.

Today the handler takes the tapped Image's first gesture recognizer and casts it to TapGestureRecognizer. It stores that in a variable named `g`. It then splits `g.CommandParameter.ToString()` on ',' three times to get the service ID, Id and status. After the user confirms, it awaits `ContingencyDelete.DeleteWOContingencySerivces` and checks `result.ToString() == "success"`. The short name hides what the object is, so I'm giving it a descriptive name. The comment above it already describes the recognizer's parameter format, so it stays valid. If the delete call returns a string, which I expect but should confirm, the `ToString()` call adds nothing, and comparing `result` directly states the intent. One subtle difference: a null result would throw today, but after the change it would just fail the comparison. I also considered parsing the parameter once into an array instead of splitting it three times. That would be cleaner, but I'm limiting this pass to naming and redundant conversions so the change stays easy to review.

Other views get the same treatment. An Image is already a View, so `((View)((Image)sender))` collapses to `((Image)sender)`. `Int32.Parse(isSubmitted.ToString())` becomes `Int32.Parse(isSubmitted)`, which I still need to confirm is a string. A document object that is created and then immediately overwritten no longer needs the eager `new`. To test, tapping delete on an image with the parameter "12,5,New" and a "success" result should still hide the loader and show the ContingencyDelete message.